The time-job test only ever fills in one entry/exit pair, so saving, reloading and editing a timesheet with a second pair of hours is never exercised. Split shifts are common, and a second pair could be lost on save or reload without anyone noticing. The test should cover a record with two time pairs from creation through edit.

Right now the test types Entrada 1 at 08:00 and Salida 1 at 14:00 with 6 normal hours, then saves. It reopens the record by its list label and checks that Salida 1 reads 14:00. After that it changes Salida 1 to 15:00 and expects the label to say 7 hours. Only the first pair is touched, so the path behind "Mostrar más horas" and the second pair's round trip stay untested. I will make it a split shift instead: 08:00–13:00, then tap "button Mostrar más horas" to show the extra fields and fill Entrada 2 at 16:00 and Salida 2 at 17:00. I keep the 6 normal hours the user types, so the list label "6 horas" still holds.

On reload I wait for both Salida 1 at 13:00 and Salida 2 at 17:00, formatted with ToString("t") as the current check does. That pins down that the second pair is saved and shown again after reload. The edit then moves Salida 1 to 14:00. I keep an edit so that after "Modificar" the list still shows the "7 horas" label the next step taps.